The native control helpers on Module1 have short names that say nothing, such as igv, igu, ihf and igx. Readers of the form disposal code cannot tell that igv releases a control. These helpers should get descriptive names, and every caller and doc comment should use them, so the ownership and release paths are readable.

In ColorMonochrome, Dispose takes the m_Send lock, sets m_bClosed, and then releases m_CtrlImageQualitySettings through Module1.igv if it is non-null. The summary comment on the field names igv too. The behaviour is correct, but the name hides the fact that this is a control deletion. The same call appears in many other forms and in FFTBase.FFT_Release. It also sits next to related helpers: igu initializes a new control, ihf notifies that it changed, igx handles a device change, and igz shows it.

I am renaming these on Module1 to DeleteControl, InitControl, NotifyControlChanged, ControlDeviceChanged and ShowControl. The other option is a wrapper next to the old names, but that would leave two names for one thing. The rename changes no behaviour. In this file both the Dispose call and the doc comment have to switch to DeleteControl, and the null check and the lock stay as they are. The build is the main check. It should show that every igv caller across the project is updated and that nothing is left calling the old name.